The two shared administrator helpers in CodeClass have "Administator" misspelled in their names, and every administrator entry page calls them under that misspelling. Rename both to the correct spelling and update every caller. Behaviour must stay exactly the same.

CodeClass has two shared helpers for the administrator entry pages. uf_v_AdministatorPageLoad picks Insert or ReadOnly mode for the FormView depending on whether the GridView has a selected row. uf_v_AdministatorSqlDataSourceDeleted reports in a label whether a delete went through or the database refused it. Both names drop the first "r" of "Administrator". That makes them hard to find by searching for the correct word, and the spelling has been copied into every page that calls them. I am fixing only the names. The bodies and parameter lists stay as they are.

I am doing a plain rename rather than keeping the old names as forwarding wrappers. The callers are probably all inside this project's Administrator pages, so keeping both names would only leave the misspelling around. The pages I have to update are discounts, pricing units, product categories, storage addresses, stocks, products and storages. Each of them calls both helpers, from Page_Load and from its Deleted handler. A search for "Administator" across the whole solution, markup included, should come back empty when I'm done. The build will catch any caller I miss. A quick check that an entry page still opens in Insert mode and still reports a refused delete confirms nothing else changed.